The spec profile editor has no way to choose an ASCII bitmap format. Its bitmap format choice offers only HEX and BINARY. When a profile whose bitmap format is ASCII is opened, the editor shows BINARY, and saving it quietly rewrites the profile as Binary. Anyone keeping ASCII-bitmap specs loses that setting just by opening and saving the profile. The editor should offer ASCII as a third bitmap format, show it correctly when a profile is loaded, and save it back unchanged. Deleting from the editor should also ask the user to confirm first.

When the editor loads a spec, it sets CmbBitmapFormat.SelectedIndex to 0 if BitmapFormat is Hex and to 1 for anything else. On save it maps index 0 to Hex and every other index to Binary. The combo is built in code with only "HEX" and "BINARY" items, so ASCII cannot be shown or chosen. The load mapping and the save mapping both collapse ASCII into Binary, and that is why an ASCII profile does not survive a round trip. The comment above the load code already warns that the two mappings must change together.

I'll keep the index-based approach the window already uses instead of mapping by item text or binding the combo to the enum. The MTI encoding combo uses the same style, and the layout builder states that selection depends on item order. ASCII goes at index 2, after HEX and BINARY, so existing indexes keep their meaning. Loading becomes: Hex gives 0, ASCII gives 2, anything else gives 1. Saving becomes: 0 gives Hex, 2 gives ASCII, anything else gives Binary. A SelectedIndex of -1, or any format value other than Hex or ASCII, still falls back to Binary, as it does today.

A few other things have to change with this. The layout builder must add "ASCII" as the third item and update its index comment, and the comment in the load code must match. The constructor currently calls InitializeComponent. The layout is built in code, probably in a method named InitializeLayout in the partial class, so the constructor should call that instead. I'm also adding a small helper that wraps Dialogs.ConfirmAsync and returns true only when the user confirms, so the delete actions can wait on a yes-or-no answer. The callers and Dialogs itself still need a check to confirm they line up.

Tests should cover each format in both directions. A Hex, Binary or ASCII profile should load into index 0, 1 or 2, and saving from each index should give back the same BitmapFormat. The key case is that an ASCII profile stays ASCII after a load and save with no edits. The MTI encoding mapping should also be checked to confirm it still behaves as before.